The typed report dataset `Relatorio` used by the ICMS divergence report forms no longer lives under `TORROREXFuncoes`. Its tables include MapaResumo, MapaResumoSub, DIVERGENCIAS and CRED_OUTORGADO. `frmTORROREXDivergenciasICMSRelatorios` and the `frmTORROREXDivergenciasICMS` partials still reference it as `TORROREXFuncoes.Relatorio`, so these reports cannot be built against the dataset's current home. The forms should use the relocated dataset and keep producing the same Mapa Resumo, divergence and crédito outorgado reports, with the same tables, rows and namespaces.

Right now this form builds its report tables from the typed dataset through full qualification. `dtRel` and `dtSub` are declared and created as `TORROREXFuncoes.Relatorio.MapaResumoDataTable` and `MapaResumoSubDataTable`. The divergence branch uses `TORROREXFuncoes.Relatorio.DIVERGENCIASDataTable` and `DIVERGENCIASRow`. The crédito outorgado branch uses `CRED_OUTORGADODataTable` and `CRED_OUTORGADORow`. The file also has `Imports TORROREXFuncoes.Relatorio`. The Crystal report classes, such as `TORROREXFuncoes.rptSAT_MapaResumo` and `rptSAT_MapaResumoSUB`, are a separate matter and stay in `TORROREXFuncoes`.

The dataset itself is now reached through `TorreNo.Relatorio`. Every path that spells `TORROREXFuncoes.Relatorio` therefore points at the old location. I have two options. I could rewrite each reference as `TorreNo.Relatorio.X`. Or I could switch the import to `TorreNo.Relatorio` and shorten the type references to `Relatorio.X`. I prefer the short form because it is used consistently across all the partial files of `frmTORROREXDivergenciasICMS` and `frmTORROREXDivergenciasICMSRelatorios`, which keeps them uniform.

One detail needs care. `Imports TorreNo.Relatorio` brings the members of `Relatorio` into scope, but not the name `Relatorio` itself. So `Relatorio.MapaResumoDataTable` probably resolves through the project's root namespace. I should confirm that `TorreNo` is the root namespace. I should also check that nothing else named `Relatorio` is reachable through the remaining `Imports TORROREXFuncoes` and could make the name ambiguous. If it turns out ambiguous, I fall back to full qualification.

The edit touches a lot of ground beyond this file. The other partials need the same treatment: the Mapa Resumo SAT and NFC builders, the DIVERGENCIAS builders for devolução ICMS-ST and ICMS ST cadastro versus XML, and the CRED_OUTORGADO builders for C113 and saídas. Each gets its import and type references updated. One partial also has `Imports TORROREXFuncoes.Relatorio.CRED_OUTORGADODataTable`, which becomes `Imports Relatorio.CRED_OUTORGADODataTable`; I need to make sure that form of the import still resolves. I should also search the whole project for any leftover `TORROREXFuncoes.Relatorio`. Runtime behaviour does not otherwise change: column assignments, `.Namespace` strings such as "MapaResumoSat", "Divergencias" and "CredOutorgado", the sort on "DataMovimento" and the row loops all stay as they are.

Testing is mostly about compilation plus report output. The project has to build with no unresolved or ambiguous `Relatorio` references. Then each report should be generated once: Mapa Resumo SAT and NFC with their subreport, the entrada divergence report, and the crédito outorgado report. The test should check that the typed tables still bind to the Crystal reports under the same dataset namespaces and field names. It should also check that an empty grid still produces an empty report rather than an error.